The `App` class is split across several partial files, and more than one of them carries its own full application setup. Each has a constructor, lifecycle overrides, static fields and navigation helpers, so the class does not build cleanly. On top of that, pages and view models look up page templates by key, such as MainTemplate, ListingTemplate, ResearchTemplate, OnlyBackTemplate and DetailsTemplate, but nothing reliably makes those keys available. I want one startup path for the app, with the template files holding only template-building code and every expected template key resolving at runtime.

This partial of `App` does much more than build templates. Its constructor calls `InitializeComponent` and sets `MainPage` to a `MainNavPage`. It also fills the static `EntryStyle` and `PickerStyle` slots from `Resources`. `OnStart` pushes either `ContinueSetupPage` or `LoginPage` onto the static `NavPage`, depending on `PreferencesKeys.IS_USER_SET_UP`. When the user is set up, it also starts the inactivity check every 20 * 60 * 1000 ms and creates App Center. `OnResume` runs an immediate inactivity check and resets the badge. There is also an `async void` `FillCacheInBackground`. Two other partials declare their own `App()` constructor and `OnStart`, and one adds `OnSleep` and `OnResume`. One of them also sets the language and device flags, and defines `IsUserLoggedIn`, `DBPath`, screen sizes and navigation helpers. The main partial already has the real constructor and registers `IInactivityCheckService`.

The root cause is that several files each try to be the whole `App`. Partial classes cannot hold duplicate constructors or duplicate overrides, so only one file can own startup. I will keep that role in the main partial and reduce this file and the others to their template builders. I will not try to merge the lifecycle code from every file into one. Those bodies conflict: some assign `MainPage` in different ways, and some start different services. Combining them would pick behaviour at random rather than choose it. Whatever from these removed bodies is still needed probably belongs in the main file already. I still need to check the main file for the `EntryStyle`/`PickerStyle` setup, the setup-versus-login routing, the App Center start, the badge reset and the cache filling.

The main partial will call a template loader right after `InitializeComponent`. The loader registers each builder under the keys the pages use, giving some templates both a plain key and a "T" alias. Creating `ControlTemplate` from a factory means each page gets fresh content from the builder. One key, ListingTemplateWithoutSettingsT, is an alias for the existing `BurgerTopMenuPage` resource. That indexer lookup throws if the key is not already defined by the time the loader runs, so the XAML resources must define it. The loader also has to run after `InitializeComponent`, or `Resources` will not yet hold the XAML entries.

Other code has to follow. Callers of `App.NavPage`, `App.MasterDetPage`, `FillCacheInBackground`, `IsUserLoggedIn`, `NavigateToSetting`, `NavigateToLogin`, `NavigateToTabbedMain`, `DBPath`, `ScreenWidth`/`ScreenHeight`, `AppWidth`/`AppHeight` and `Language` need a look. They either resolve to members in the main file or must be changed. The `ModernHttpClient` and `Xamarin.Controls.ImageCropper` usings in the main file, and a `SysaRen.Core.Pages` using elsewhere, are probably stale and can go. The same goes for the `XamlCompilation` assembly attribute in one partial, though I should confirm it is not needed or declared elsewhere.

A test should construct `App` without exceptions. It should then assert that MainTemplate, MainTemplateT, ListingTemplate, ListingTemplateT, ListingTemplateWithoutSettingsT, ResearchTemplate, ResearchTemplateT, OnlyBackTemplate and DetailsTemplate are all present in `Resources`. Two pages using the same template should receive distinct content instances. Applying the template built by `LoadPageHeaderTemplate` should produce its header row and page content, as its doc comment describes.